The check that keeps the alternative diffuse tint off late screen effects compares against an outdated layer marker. As a result, layers that should keep their own colours may still get tinted, or the reverse. The cutoff should sit where pre-GUI screen effects begin.

Right now GetEffectiveUseDiffuseAlternative returns false for any DrawLayer at or above LaterScreenEffectsStart and true below it. It relies on the DrawLayer enum being ordered. Other code around the renderer now names layers like PreGUI_BlackBarsForOffChunkUnsorted, Weather_Foreground and MouseCursorUnderlayOnly. So the layer layout has probably been reworked, and the old start marker no longer marks the right boundary. I'll switch the comparison to DrawLayer.PreGUI_Lighting, since that is where late screen effects begin in the new layout. I'll also fix the doc comment so it names the same layer.

I'm keeping the ordered `>=` comparison rather than listing layers one by one. It stays cheap and matches the existing comment about enum ordering. I still need to check that every layer meant to escape the tint is numbered at or after PreGUI_Lighting, and that no earlier world layer sits above it. A test should pin PreGUI_Lighting itself returning false and the layer just before it returning true.